The member-category lookup in the SRO member education journal form still points at the old SROMemberCategory lookup type. Other forms are moving to one shared MemberCategory lookup, and this journal's category filter should use that same consolidated source so it stays consistent with them.

Today lluSROMemberCategory in the education journal's designer code is bound to LookUpEnum.SROMemberCategory. Across the plugins, many specialised lookup kinds are being folded into a few general ones. SRO, SROGroup, SROBranch, MemberDebtSRO, EmptyLookUp and I_SROListEmpty become Company. I_MemberCategory and SROMemberCategory become MemberCategory. If this form keeps the old value, it could break or drift once the old enum members stop being served. So the fix is a one-value swap to LookUpEnum.MemberCategory. The control's position, size limits and MaxLenght stay as they are.

I am not touching anything in the form's code-behind. Any code that reads the selected value or filters by it still needs a look, to confirm it accepts ids from the MemberCategory source. The ids probably match, but I should check. A test should open the journal, confirm the category lookup fills with member categories, and confirm that picking one still filters the grid correctly.